The helper that prepares values for embedding in DataTable filter expressions has a name that says nothing about what it does. Every Select and FindFirstRow filter across the column editor, record tree and schema upgrade code calls it, so reading those filters means remembering what the cryptic name stands for. Its neighbouring helpers for building a company folder path and generating a new id have the same problem. The helpers should have descriptive names at every call site so filter-building code is readable. No runtime behaviour should change.

Right now the column editor builds its filter strings by joining fragments from StringTable.ku with runtime values such as node.Parent.Name, node.Name, ItemName, ItemNote, GroupName and column names. Each value goes through SqlEscaper.arn before being joined in. The results feed roleTable.Select, footnoteTable.Select, rowLocator.GetMappings().Select and the HierarchyTable lookup that renames the selected column's rows. The logic is fine. The trouble is that "arn" tells a reader nothing. It is unclear what it does until you open SqlEscaper. Sibling helpers like SqlEscaper.arm and IdGenerator.axo have the same opacity.

I'm renaming arn to Escape, arm to CompanyFolder and axo to NewId at the definition and at every caller. I considered adding the new names as thin wrappers and leaving the old ones in place, but that leaves two names for one operation and nothing pushes callers toward the readable one. A single rename keeps one vocabulary. The compiler points out any call site I miss, because the old name stops existing.

This has to be a pure rename. Arguments stay exactly as they are, in the same order. In the mapping lookup, the concatenation of ItemNote, a separator fragment and node.Name is escaped as one value. That has to stay inside the call, not be split into separately escaped pieces. The filter fragments, the comparisons on Length (greater than zero for roles, at most zero for footnotes) and the Tag expressions passed through ValueConverter.bpf all stay as they are. I'm not touching the helper bodies.

The same rename has to reach every file that calls these helpers. That includes the other ColumnEditorForm parts, with their DataType and EntityID filters and the units reset. It also includes RecordTreeForm's Select and FindFirstRow calls, and SchemaUpgrader, which uses the escaper, the company-folder helper and the id generator. Other files probably call them too, so I'll search the whole project for the old names instead of trusting a hand-made list. Any reflection or string-based lookup of these names would slip past the compiler, so that still needs a look, though it seems unlikely.

The tests should pin down that behaviour is unchanged. Escape should return the same output as before for ordinary strings, for values containing single quotes or brackets, and for empty strings. A Select against a small table whose ItemName or node name contains a quote should still match the intended rows. In SchemaUpgrader, CompanyFolder should produce the same path for a given pair of inputs, and NewId should still return distinct non-empty ids on repeated calls. Beyond that, a clean build is the main check that no caller still uses the old names.